The add-friend button on this player info panel only works when the panel was opened from a rank entry. When it is opened through the other entry path, tapping the button does nothing. It should behave the same for both entry paths, so players can add friends from anywhere the panel appears.

At the moment OnClickAddFriend is wrapped in a check that rankInfo is non-null, and it reads rankInfo.userId for the self check, the already-friends check, and the request. The summary comment says so directly: the object[] entry path leaves the button inert. Init already stores the target's id in a userid field for both paths, so the handler should read that field instead of depending on rankInfo. Building a fake RankInfo for the object[] path would be more invasive and fragile.

I'll guard on userid > 0, which assumes valid ids are positive and that an unset field is zero or negative. I should confirm that Init sets userid in both branches before the button can be pressed. The three outcomes stay the same: the "不能添加自己为好友" tip, the "已是好友" tip, and FriendsManager.ReqAddFriends. I'll update the summary comment to match. A test should open the panel through the object[] path with another player's id and check that ReqAddFriends is called. It should also check that the self tip and the already-friends tip still appear on both paths.